The query-matching code in the NativeInterop layer no longer lines up with the edit-distance API it calls. It passes and returns a `DistanceMode` value (`None` or `Strict`) from `Zennetia.SyraLor.MathUtil`, but the rest of the codebase now expresses these choices through the single flags type `EditDistanceFlags`. This file should build against that API and keep its current matching behaviour. Nodes that are not on the original path and are not skipped should still get the stricter comparison, and every other call should still use no extra restriction.

Three places in this file use the old enum. When the state is valid, the top-level incremental call to `EditDistance2.ComputeIncremental` with an empty text passes `DistanceMode.None`. `MatchPrefix` takes a `DistanceMode mode` and hands it unchanged to `ComputeIncremental`. `SelectDistanceMode` returns `Strict` when a node is neither `IsOriginalPath` nor skipped by `ShouldSkipNode`, and `None` otherwise. Elsewhere, `MathUtil` is now pulled in with `using static`. `FindMatches` signatures that used to take `EditDistanceCosts` now take `EditDistanceFlags`, and a call that passed `SubstringMincut.None` now passes `EditDistanceFlags.None`. So `ComputeIncremental` probably expects that type too, and these call sites have to follow.

The one real decision is what `Strict` becomes. I'm mapping it to `EditDistanceFlags.NoPrefixSearch`. As I read the old strict mode, its point was to stop a non-original node from matching on a bare prefix. I still need to check inside `ComputeIncremental` that `NoPrefixSearch` is the flag with that effect, and that `None` behaves as the old `None` did. I could add a small local alias or a conversion from the old names, but that keeps two vocabularies for one concept alive. Changing the types in place is cleaner. The file already spells out `Zennetia.SyraLor.MathUtil.` in full everywhere, so I keep that style rather than adding `using static` here. I also leave the names `SelectDistanceMode` and `mode` alone so that callers don't churn.

The branch logic in `SelectDistanceMode` and the short-circuit order of its condition stay as they are. The remaining files that still name the old enum need the same edit, which the compiler will point out. A test should cover three things. `SelectDistanceMode` returns `NoPrefixSearch` only for a non-original, non-skipped node. A query whose text is a prefix of a candidate still matches on an original-path node. It no longer matches on a non-original one.